Two problems in the EasyPay part need fixing and test coverage. Re-sorting prices on any account other than the default one replaces that account's list with the default account's items. And when the downloaded coupon file is truncated or is an HTML error page, showing event notifications fails instead of behaving as if there were no coupon file. Both should work cleanly.

Today AgainToPriceSort builds its ordering from UserAccountHelper.DefaultAccount.Privileges, not from the account's own Privileges. A second NationUserAccount that has loaded its own items therefore ends up holding the default account's objects. The fix is to order the account's own Privileges by DigitalPrice, descending. In the test I create a second NationUserAccount, call GetAllPrivilegeItem on it, keep its first item, re-sort, and assert with Assert.Same that the same instance is still first. Reference identity catches the bug even when prices match, because the default account's items are different objects. The test probably relies on the loaded list already starting with its highest-priced item, so I should check that before trusting it.

For the coupon file, XmlSerializer.Deserialize throws InvalidOperationException on malformed input. That covers a truncated file, and it also covers a well-formed page with the wrong root element such as "<html>busy</html>". I want to catch only that exception and return null, treating it like a missing file. A broad catch would hide unrelated I/O faults. The test overwrites PDFConvert-Coupon-EvritraIntermodal_V5_0.xml under server.DataFolder's files folder, calls PopUpEventNotificationsShow, and asserts that CouponsConfig is null. It restores the original file in a finally block so the later assertions and tests still see valid data.